Several UI test classes each carry their own copies of helpers that wait for a visible window, walk a form's controls, and fill in Mono's save dialog. The wanted outcome is one shared set of helpers, so that the tests stay consistent and the duplicated code goes away.

In CadEarthworkTests, Shown calls HostSession.Until with a lambda. That lambda scans Application.OpenForms for a visible form whose title starts with the given text and that contains the named button. Find is a hand-written recursive search through parent.Controls that returns the first Button whose Text matches. QuantityTests and CulvertTests each repeat the same ideas: a recursive control iterator, a visible-form poll, and reflection into the private fields of Mono's FileDialog. I am moving these into HostSession as Shown, Descendants and TypeFileName, and each test class then calls them.

Here Shown keeps its title-prefix and button predicate and its failure message. It passes only the predicate to HostSession.Shown, which adds the Visible check itself. Find turns into Descendants followed by OfType(Of Button) and FirstOrDefault. That keeps the depth-first order and the Nothing-when-missing result. One point needs checking. Descendants visits a Button's own children before its siblings, the same as the old recursion did, so the first match should not change. A test run of the CAD dialogs should confirm that windows are still found and buttons are still pressed.